When a refresh includes a security read, the trend point it writes is saved before the security states have been read. It therefore probably carries the previous security snapshot instead of the one just read. Each trend point should reflect the whole refresh, security states included. Separately, after settings are saved successfully, the error banner can stay stale because the view is not told to re-read it. It is only told after a failure. Both make the displayed history and status untrustworthy.

In the refresh path of MainViewModel, I await the diagnostics, update metrics and notify the view. Then I call SaveTrendAsync(forceSecurity, token), and only after that do I await securityTask and assign security. If the trend point draws on the security field, which seems likely, a refresh that fetches new security states writes a point built from the old ones. I'll move the SaveTrendAsync call to after the security block, just before lastRefresh is set. That keeps the rule that lastRefresh is set only when every step succeeded. The call still passes forceSecurity as the manual flag, so a manual refresh always writes a point and an automatic one writes at most one per minute. When securityTask is null, the order makes no difference.

In SaveSettingsAsync, only the IOException and UnauthorizedAccessException branch raises Changed(nameof(ErrorMessage)). On success, the view is never asked to re-read it. I'll raise the same notification after the successful save and record, so the banner reflects the current state. Whether ErrorMessage actually changes after a success depends on how its getter and RecordAsync treat the error field, and that still needs a look. A cancelled save stays silent.

A test should check that a forced refresh with a security read writes a trend point holding the newly read security data. It should also check that a failed security read writes no point and leaves lastRefresh unchanged. Another test should check that a successful settings save raises a property-changed event for ErrorMessage.